Indexing an asset by a date means different things for different asset types. For a standard share it returns the holding's status, so there is no common date-indexed quantity across assets. Indexing a financial asset by date should give the units owned on that date. Status should still be available by its name.

Today FinancialStandard makes Status(ArgDate) its Default property. That is why callers such as the block asset filter and the entity value-on-date loop write objAsset(argDate) and compare the result with AssetStatus.Sold. I want the default member to sit on FinancialBase as Item(argDate), reading and writing NumberOfUnitsOwned, so that indexing by date yields units. PhysicalAsset gets a matching default that yields CostBase(ArgDate).

A derived class that keeps its own differently named default hides the one the base declares, so indexing it by date would still give its own default. So Status on FinancialStandard loses Default and keeps its behaviour: zero or negative units still give Sold. I mark it Overloads, probably because the base declares a Status member too; that still needs a look.

The real risk is callers that still index for the status. After the change they would get a Decimal, and comparing it with AssetStatus.Sold still compiles, so the filter would quietly go wrong. I need to find every such use, including the ones in the block and Entity, and change each to call .Status explicitly.

A test should pin down three things. Indexing a share by date returns its units. Status on a date with no units left returns Sold. The block's asset list still leaves out sold holdings.